Several handlers in the dialogs code hold one-shot local variables that only copy a value and are read once. Examples are a colour captured just before a brush is made, the image string copied before a remove confirmation, and the entries list aliased before an insert. These aliases add noise and make a reader wonder whether the copy is deliberate, for instance a snapshot taken before a dialog. The wanted outcome is handlers that read straight through, with no change in behaviour: the same drawing, the same removal after confirmation, and the same insertion and save.

Right now the owner-draw handler computes `back` from the selection state and then stores `UiTheme.Primary` in a local `fore`, which it uses only to build `foreBrush`. The right-click image handler copies `ImageData` into `target`, shows the remove confirmation, and then calls `list.Remove(target)`. The add-record handler aliases `Owner.Entries` as `entries` and uses it once, for `Insert(pos, item)`. None of these locals is reassigned or used twice. Each one only adds a name for the reader to track, and it suggests a snapshot that isn't really needed. This matches the wider cleanup across the dialogs, where other locals are being renamed or collapsed and the message-box helper `A` is becoming `AskText`.

I'm inlining all three. `back` stays a local because it's a real conditional. The one case where inlining could matter is `target`, since the copy is taken before `MessageBoxes.Confirm` runs and that call is modal. If `ImageData` could change while the prompt is open, reading it after the prompt would remove a different string. `ImageData` probably belongs to the same control and doesn't change during its own click handler, but I'll check that nothing reassigns it in the meantime. For `entries`, `Owner.Entries` is not read again later in the same handler. Inlining only matters if the property returns a fresh copy each time, and then the insert would already be lost, so it most likely returns the stored list.

This is a behaviour-preserving refactor, so tests should confirm the same results. A right-click on an image, once confirmed, drops exactly that attachment from `PendingAttachments`. Adding a record inserts at position 0, bumps `SelectedIndex` when it is at or after `pos`, and saves. Selected list items still draw with the accent background and the primary text colour.